The QuickPoll tests only pass against a freshly started example. They vote under fixed user names, so a second run against the same running server hits users who have already voted, and those users see results rather than the vote form. The tests then fail even though nothing is broken. I want the suite to be repeatable: running it again against an existing server should give the same outcome as the first run, without restarting or resetting the example between runs.

Each QuickPoll test now casts its vote under a hard-coded name: "poll-ann" and "poll-ben" in the counting test, "poll-cid" in the test where a voter sees results, and "poll-eve" in the editor test. The page shows the results chart instead of the vote form once a user has voted, and that state probably lives on the server across runs. On a second run the first user's vote is probably not cast again. The count comparison between "before" and "after" then fails, because "No" does not grow by one for a user who has already voted.

The fix I'd rather make is in the test data, not in the server: give every voter name a short per-run suffix. One static field, built once per test class load from a GUID cut to six hex characters, is enough. Every run gets fresh names, and within a run the four names stay distinct from each other. The tests already work from relative counts rather than absolute totals, so accumulated votes from earlier runs do no harm.

The test that reads the chart, the results-instead-of-form test and the editor test each need their own suffixed names. The asserted chart size and type do not depend on the voter, so those stay as they are. Alongside this, PageClient moves from HttpUtility to WebUtility for URL and HTML encoding, and the System.Web using goes. That file needs a check that form posting still encodes keys and values the same way. The pass condition to check is simply that the suite passes twice in a row against one server.